When a job's XML node has attributes but is missing the SqlServer or DatabaseName attribute, reading those values throws a NullReferenceException. A missing attribute should instead read as an empty string, so the configuration is reported as invalid rather than crashing.

Right now SqlServerValue and DatabaseNameValue only guard against xmlNode or its Attributes collection being null. When the node exists with some attributes but lacks "SqlServer" or "DatabaseName", the indexer on Attributes returns null, and dereferencing .Value throws. The validity check just above compares both values against "", so it already treats an empty string as "not configured". What is broken is that a missing attribute never reaches that check.

I'll add a null-conditional before .Value and coalesce the result to "". Both properties then return "" for a missing attribute, the same as they do when Attributes is null, and the existing check handles that. Catching the exception or returning null would force that check to change, so I don't do either. An attribute that is present but empty already yields "". Tests should cover a node that has only one of the two attributes and assert that nothing throws, that the missing value reads "", and that the validity check comes out false.